The web service layer for dental payments can't yet fetch payment specifications, whether by claim request GUID or by message ID. It also can't trigger processing of stored claim responses or dental care contract responses for a business and clinic. Client code needs these operations to reconcile payments and pick up insurer responses, so they should be reachable through this service.

This web service class already wraps the Dental facade for things like GetSePreDefDentalContractByBusinessID. Each method creates a new Dental, assigns LoginInfo from the session, and forwards the call. The facade layer is gaining ProcessClaimResponses and ProcessDentalCareContractResponses, which take a business ID and a clinic ID, and payment-specification lookups that go through TandenFacade. The web service has no entry points for any of these, so clients can't use them. I'll add four thin pass-throughs that follow the existing pattern exactly. I won't add caching or error handling here. The facade comment says exceptions propagate to the caller, and the service should stay the same.

One edge case matters. The message-ID lookup in the Dental facade passes Guid.Empty in place of the request ID, and the request-ID lookup probably uses -1 for the message ID. I'll forward the values unchanged and leave those sentinels to the lower layers. I still need to check that the Dental facade class exposes GetPaymentSpecificationByRequestID and GetPaymentSpecificationByMessageID with matching signatures. Tests should confirm that each method forwards its arguments and the LoginInfo, and returns the facade's DataSet unchanged.